The 7-mode filer collection is missing several pieces of configuration that the cluster side already gathers or that later steps need. It cannot run an arbitrary system-cli command and have the output stored under a predictable title. It cannot issue a plain, argument-free ZAPI call without a new section type for each one. It does not read the filer's current time, whether HA failover is enabled, or the partner node's IP address. It does not capture options for each aggregate. These values are needed so the output is complete, and so the tool knows whether a second node exists and can reach it.

Every piece of filer configuration is a Section. The constructor stores the credentials and messenger, then calls FinishConstructor, which runs the ZAPI named by GetZapiCommandString and keeps the reply in naElement. A section that needs arguments overrides Process and builds its own NaElement. GetSectionTitle decides the name the output is stored under. The cluster side already has ClusterCli with its own title rule. The filer side has nothing comparable, and it also has no cheap way to issue a bare command.

For system-cli I subclass ClusterCli and pass the command straight through. That keeps one title rule, giving names like system-cli-sysconfig-a, instead of copying the formatting into a second class. For argument-free calls I add one generic section that takes the command string and returns it from GetZapiCommandString. That stops a separate class from being written for each trivial query.

The clock section reads local-time after FinishConstructor. The value counts seconds since 1970-01-01 UTC, so I add those seconds to a UTC epoch DateTime. A missing child gives 0, which makes the time the epoch itself; a test should pin that down so it is not mistaken for a real time. The status section calls cf-status and reports a partner only when naElement is not null and is-enabled is exactly "true". A failed call leaves naElement null, and on a standalone filer that simply means there is no partner, so the null guard is essential there.

Partner resolution and aggregate options both need an argument, so each overrides Process: host-name for net-resolve and aggregate for aggr-options-list-info. Each calls credentials.naServer.InvokeElem directly. The address comes from ip-addresses, then ip-address, which is the first address returned. Both titles append the argument to the command name, so several aggregates, or a named partner, produce separate outputs instead of overwriting each other. Because these calls use InvokeElem and not SafeInvokeElement, an error probably propagates to the caller, and I need to decide how the factory handles that. The factory below these classes probably has to create the new sections, including one options section for each aggregate found and a partner lookup only when the status section reports a partner. That wiring still needs a look.

Tests should cover five things. The clock must convert a known local-time to the expected UTC DateTime. The status section must return false for a null element and for any value other than "true". Both argument sections must produce titles of the form command-argument. The generic section must return exactly the command it was given. The system-cli subclass must produce the same title ClusterCli would for that command.